Every message type in Ocean.Proto should expose its opcode the same way: a nested Opcode enum whose single member is named OPCODE. The newer message classes already follow this. The hand-written Write and Read helpers for OpenResult, OutOfSync, PhysUpdate and PickTalent still compare against and assign older, per-message member names (Open, NotifyOutOfSync, Update, PickTalent). They need to use the shared name so the code builds against the uniform enums. Callers can then name any message's opcode the same way, and the bytes on the wire must not change.

Each of these helpers writes a field-1 varint header and then branches on the enum value. For OpenResult it writes 106, for OutOfSync 15, for PhysUpdate 25 and for PickTalent 150. Each Read does the reverse: it reads an Int32, maps that one number to the enum member, and goes to the else branch for anything else. The only thing tying the helpers to the enums is the member name. Right now that name differs per message: Open, NotifyOutOfSync, Update and PickTalent. The message classes being introduced, such as Hello, ShowMap, LeaveMatch, FleetCreate and DebugView, all declare a nested Opcode with one member, OPCODE, carrying the real code. So the convention is one name for every message.

The fix is to make these helpers refer to OpenResult.Opcode.OPCODE, OutOfSync.Opcode.OPCODE, PhysUpdate.Opcode.OPCODE and PickTalent.Opcode.OPCODE, both in the equality check in Write and in the assignment in Read. One alternative is to keep the old names and add OPCODE as an alias. Another is to compare on the cast integer value so the name doesn't matter. Both would keep a mix of naming styles, and the whole point is that callers can write X.Opcode.OPCODE for any message. So I rename rather than alias. I also need to check that the enum declarations for these four messages use OPCODE with the same values. Any other place that still uses the old member names needs to be found and updated, or the build breaks.

Only the symbol changes. The numbers written and matched (106, 15, 25, 150) stay as they are, and so do the encoding comments: 08 6A, 08 0F, 08 19, and 08 96 01 for the two-byte varint of 150. The else branches that handle an unexpected value or number are untouched, so their behaviour stays the same. Since OPCODE would be each enum's only member, the Write else path can only be reached through a cast to an undefined value. That was already true before.

A test should serialize each of the four opcodes and check the exact bytes: 08 6A, 08 0F, 08 19 and 08 96 01. It should then read those bytes back and get OPCODE. The multi-byte case for PickTalent deserves its own assertion. A read of some other number should still take the existing else path rather than yield OPCODE.